Saving an item whose ID is null crashes with a null reference error instead of being handled the way an item with an empty ID is. Such items should save without throwing. Separately, the summary on the bulk insert misdescribes what happens when it fails.

In the save path, the else-if branch checks item.ID.Length > 0 directly, so an item whose ID was never set throws before any locking or saving happens. I add a null test in front of the length test so a null ID fails the condition and falls through exactly as an empty string does. String.IsNullOrEmpty would work too. I keep the explicit parenthesised form to match the surrounding style. Whitespace-only IDs still count as present, as before. A test should save one item with a null ID and one with an empty ID, and check that both behave the same and neither throws.

The summary on saveManyItemsInternal says a failure leaves the transaction uncommitted and the connection open. That looks stale: the failure handling probably rolls back any open transaction and closes the connection. I still need to check the catch and cleanup code in that method before I rewrite the comment. The note that the list must be non-empty, because items[0] is read before the try, stays as it is.